Several "Regular" (2x, larger-device) media formats are wired to the compact device class. BackgroundRegular declares DeviceType.Compact. The deprecated 2x formats (DeprecatedMediumImage2x, DeprecatedLargeImage2x, DeprecatedLogo2x) redirect to the Compact replacements, although their obsolete messages name the Regular ones. Because of this, regular-size devices get no background format of their own, and legacy 2x ids resolve to low-resolution images. Regular formats should map to the regular device class.

In the format definitions, BackgroundRegular (id 51) is built with DeviceType.Compact. That looks like a copy-paste slip from the compact sibling. As a result, filtering the Background semantic's formats by device yields two formats for Compact and none for Regular. The deprecated 2x entries have the same problem. Ids 36, 39 and 43 point at TopContentImageCompact, ZoomableFullscreenImageCompact and LogoCompact. Their own Obsolete attributes say "Use TopContentImageRegular / ZoomableFullscreenImageRegular / LogoRegular instead." The existing test even pins the wrong mapping: it asserts that FromId(39) yields ZoomableFullscreenImageCompact with DeviceType.Compact. So the test has to change together with the definitions.

The fix is to correct the constructor arguments: DeviceType.Regular for BackgroundRegular, and the Regular target for each 2x deprecation. The deprecated format's DeviceType probably follows its NewFormat, so the id 39 assertion should flip to ZoomableFullscreenImageRegular and DeviceType.Regular. I'm not adding any special-case lookup. The data is simply wrong.

For the Background semantic, I want a test that captures the real invariant rather than a single id. For each device class, filtering CustomMediaSemantic.Background.Formats by DeviceType should give exactly one format: BackgroundCompact for Compact and BackgroundRegular for Regular. Other semantics may carry similar Compact/Regular pairs, so they probably deserve the same check later. Clients that rely on the current mapping of ids 36, 39 and 43 also still need a look.